On the device, item types are numbered by their own order rather than by the server's type ids. Other spellings of a type, such as GSCode or Gtin2DTrackedItem, count as separate types. So one SGTIN scanned as an element string and as a Digital Link becomes two items. Type ids should match the server's, and every spelling should resolve to the same type.

The ItemType enum is being renumbered so each value equals the server's descriptor id: Sgtin becomes 2 and Sscc becomes 3. GSCode, Gtin1DTrackedItem, Gtin2DTrackedItem and DigitalLinkSgtin become aliases of existing types. ResolveCode will then find a descriptor by the type its name parses to, not by the exact name. That makes the mocked sync answers in the mobile tests wrong. This test's GetDeviceTypeDescriptorsV2 answer declares Sscc with ItemTypeId 2, which is now Sgtin's id. A descriptor named Sscc would then carry an id the enum treats as a different type. I am changing it to ItemTypeId 3. I am also setting Priority to 3 to keep it in step with the id, as the fixture had it before.

The aggregation Content fixture in another test needs the same renumbering: the parent becomes 3 and the child becomes 2. The test's intent stays the same. After syncing from the menu, the SSCC code in GetSsccCodesV2 should still resolve as an SSCC under the server's real numbering. I should check that other fixtures don't still use the old order.